Event ids in this buff, such as 503 for combat move start and 404 for pushback, are written as raw numeric literals. Readers can't tell which event is meant, and a typo goes unnoticed. Every post and process call here, and in the related combat code, should refer to events by a readable name.

On each BuffEvent.Update, this buff drains pending persistent events with ProcessPersistentEvents(503u, UniqueId, OnCombatMoveStarted). When it pulls an enemy, it posts a PushbackEventArgs using PostSelfEvent(404u, …). The comment even has to explain that 503 means a combat move start. Other files repeat the same literals: 404 for pushback in the hit code, 401 and 406 for hits, 601 for animation changes. If two places disagree on a number, the event silently goes nowhere. I'm switching to the named members of DorvinoEvents, CombatMoveStarted and PushbackEvent, rather than keeping private constants per class. A shared name gives one definition that every producer and consumer agrees on.

Behaviour has to stay identical. Each name must resolve to the same uint as before, 503 and 404, or the subscriptions break. I'll update the comment so it uses the name instead of the number. A test should assert that DorvinoEvents.CombatMoveStarted equals 503u and PushbackEvent equals 404u, and that a pull still delivers a pushback with Distance equal to PullDistance.